Two related bugs in the mobile alert module's configuration handling. When a setting has no event configuration, or its configuration has no event collection, building the core crashes instead of leaving the module interested in no events. Shutdown with such a setting then fails as well. Separately, editing a duplicated configuration also changes the original. Both should behave cleanly and be covered by tests.

The check that builds the core's events of interest is written as EOICfg == null && EOICfg.EventsOfInterestColl == null. That can never skip safely. If EOICfg is null, the second operand dereferences null. If EOICfg is present but its collection is null, the condition is false and the loop goes on to use the missing collection. Changing && to || fixes both cases: m_lsEvtOfInterest becomes an empty Guid array and the method returns. With no events, the core probably never starts its handling thread, so the shutdown path has to guard HandleThread before it logs ThreadState.

In the duplication code, each new mobileSetting is given the source's EOICfg and ChannelNum by reference. Editing the copy therefore changes the original. I'll copy ChannelNum into a new List<bool> and call EOICfg.Duplicate(), keeping null as null.

The tests should pin down three things. First, a config mixing a normal setting with one that has a null collection and one that has a null EOICfg gives an empty EventOfInterests. Second, changing a channel flag on a duplicate leaves cfg's flag false. Third, clearing the duplicate's event collection makes it no longer identical to the source.